Under Mono, the command bars docked on the left of the invoice card and the product card do not give OK and Cancel their own places. Mono lays every right-aligned item at the bottom of the vertical bar, over the others, so a click meant for OK can land elsewhere and the card is not validated. The bottom should read, from the top down: separator, then OK, then Cancel.

On a vertical ToolStrip, Mono places each Right-aligned item at the bottom edge. It does not pile them one above another, so Cancel, OK and the separator cover each other. Under .NET they stack correctly. I want one shared helper in the module, called from each dialog's ToolBarCommand Layout handler, so that it runs before Mono places the items. It returns at once unless the Mono.Runtime type is present and the bar is vertical, so Windows and horizontal bars are left alone. For each available Right-aligned item in Items order, it sets the height to the preferred height. The first item stays lowest. Each later item gets a bottom margin raised by the accumulated lift, which lifts it above the ones before, and a top margin lowered by the same amount, so the vertical room Mono counts does not grow. Where Mono does not set the height, it would likely lay an item with its pre-layout height, so the height is set first. I only write Height and Margin when they differ, probably to avoid needless re-layout inside the handler.

Both InvoiceDialog and ProductDialog need the Layout handler. A layout test should open each card and assert that the separator's bottom is at or above OK's top, and OK's bottom is at or above Cancel's top. That order is what issue 32 needs.